In the rotation handling of the Bahnplan editor, two local variables carry misspelled or unclear names. The helper line being rotated is called "bplHilsfslinie", a typo of "Hilfslinie". The loop variable over selected object parts is called "bpozobjektteil", whose prefix means nothing here and fits neither naming pattern nearby. The names make the code harder to read and to search, for example when grepping for Hilfslinie. The wanted outcome is clear, correctly spelled local names with behaviour left exactly the same. This is a readability cleanup only.

In the branch that rotates helper lines, each entry of bplHilfslinienliste is a Pair of Koordinaten. It is taken into a local named bplHilsfslinie, and that local feeds bplKoordinaten.RichtungswinkelUndEntfernung twice, once with .First and once with .Second. The list is spelled correctly but the element is not, so a search for "Hilfslinie" misses the local, and a reader stalls on the typo. Further down, the loop in the ErmittleSelektierteObjektteile branch uses bpozobjektteil, a prefix I cannot account for. It matches neither the bpl prefix on the collections nor the unprefixed style of the other locals.

I'll rename the first to bplHilfslinie, which matches the list it comes from, and the second to plain objektteil. For the loop variable, a short unprefixed name reads best because the collection names bplObjektteile and bplObjektteilliste already carry the prefix. I could also rename to bplObjektteil, but that sits one letter away from bplObjektteile and would be easy to misread in the condition that checks ObjektpunkteSelected. Both are locals inside a method, so nothing outside this file can refer to them and no other file needs to change. I still need to check that neither new name is already declared in an enclosing scope of the same method, since C# rejects a local that shadows another. That check matters most for objektteil.

No logic, comparison or exception message changes. The rotation math, the null and length check on ObjektpunkteSelected, and the count checks stay as they are. No new test is needed beyond the existing rotation and selection behaviour still compiling and passing. If tests exist for rotating helper lines, they should give identical endpoints before and after the rename.